The mandate de-registration test drives the "Mandat löschen" context menu entry directly on the mandate object, not through the debtor management form where users actually do this. The test should go through the real UI path: open the debtor, pick the mandate in the Mandates page list, then use the context menu there. That way it covers what users really do.

Right now, after booking the direct debit, the test calls ContextMenu.Click("Mandat löschen", mandate). Afterwards it checks ContextMenu.Entries(mandate), also on the bare object. Neither call involves the debtor form, so the test would still pass if the Mandates page lost its menu or its selection handling broke. The earlier part of the test already opens and closes a form. I want to reopen the debtor with ManagementSteps.Show(chain.Debtor) after the booking so the page reflects the new state. Then, inside Ui.Run, I look up the "_controlList" ControlListNumberNameDescriptionObject on the "Mandates" page, set Selected to the mandate, and hand the list back.

With that list I click "Mandat löschen" while the same DialogAnswerer confirms "Mandat abmelden" and acknowledges "Mandat abgemeldet". The check on description and IsLocked stays as it is. The missing-entry check then also runs against the list, so it shows that the form's menu updates for a locked mandate. I probably need to confirm that ContextMenu has an overload taking a control and that the list keeps its selection after the menu action. Finally I close the form inside Ui.Run so no window is left open for later tests.